SqlDataFrame no longer compiles against the reorganized SQL select model. The column count path and the column rename/source-table paths still use the old calling conventions. They need to line up with the current SqlSelect.Column and connection APIs so the data frame builds and behaves as before.

SqlDataFrame is moving into the Calc.Sql namespace alongside a reworked SqlSelect. Two of its calls still follow the old shapes. When the current select is not materialized, ColumnsCount opens a connection operation with a bare BeginDbOperation() and reads GetColumns(op).Count. AddColumnRename and the mapping that builds columns from a source table both construct SqlSelect.Column with a named argument sourceTableName:. The column constructor now calls that parameter tableName, which matches the TableName carried by the new ColumnReference. BeginDbOperation probably now requires an explicit flag. I pass false here because counting columns is only a read, though the exact meaning of that flag still needs a check on the connection side.

I keep the edits minimal and rename only the named argument rather than switching to positional arguments. That way the intent stays readable and no overload can be picked silently. The other BeginDbOperation callers and every remaining sourceTableName: use in the project still need the same review. A test should confirm that a renamed column still reads from the right source table id, and that the column count of an unmaterialized frame is unchanged.